Several web methods in this code-behind class (continue_day, accept_otg, set_normal, permission_inday, permission_daily, day_option and save_day_option) take a pipe-delimited string and split it with the same three lines of boilerplate: a local copy of the input, a one-element char array holding the pipe, and a Split call on the copy. save_day_option also allocates a three-element string array that it never uses. This noise makes the methods harder to read and review. The goal is to make the parsing read plainly, with no change to what any method does or returns.

Each of these static WebMethods copies `data` into `str`, builds `chArray` holding only '|', and calls `str.Split(chArray)`. The resulting array (`arr`, or `arr_l` in day_option) is then indexed by position. The copy adds nothing, since strings are immutable and `data` is never reassigned. In save_day_option, `strArray = new string[3]` is declared and, as far as I can tell, never used afterward. That is worth confirming against the rest of the method body before I delete it.

I'll write each one as `data.Split('|')`. Split takes a params char array, so passing a single char produces the same separator set and the same result. Splitting with no count or options keeps the same handling of empty segments, so inputs like "a||b" or a trailing pipe still give the same array length and contents. I'll keep every method's array variable name, so the `arr[0]`, `arr[1]`, `arr_l[2]` and other index accesses after it stay exactly as they are. In day_option, `arr` is already the name of the new three-element return array, so the split result there stays `arr_l`.

I considered pulling the splitting into a shared private helper. With the call down to a single expression, a helper would only hide a one-liner, so I'm not doing that. I'm also not adding validation of the segment count. A short payload throws IndexOutOfRangeException today and will throw the same way afterward, and changing that would change behavior, which this cleanup is meant to avoid. A null `data` also throws as before: previously the exception came from `str.Split`, now it comes from `data.Split`, with the same exception type.

No callers need to change, because the method signatures and return values stay the same. A test worth having feeds each method a representative pipe-delimited payload and checks that the parsed fields come through in order. That covers at least continue_day, whose first two segments go through Convert.ToInt32, and permission_daily, where the date is the second segment. Those methods hit the session and probably the database, so in practice a quick manual check through the page may be more realistic than a unit test.